The user-picker form UserApprover tears itself down with Dispose() right after handing the chosen user to its caller. Selecting a user should close the picker through the normal close path, so its closing events run and the caller sees an ordinary close. Across the project, exit paths should behave the same way.

In UserApprover, both selection handlers first check that DgvMain has rows and call Filter_Record. If Dt_Filter_Record holds a row, they raise _GetSelectedUser with it and then call Dispose(). Disposing directly skips the form's FormClosing and FormClosed events. Any handler or caller that depends on those events never hears that the picker went away. The fix is to call Close() instead. For a form shown modelessly, Close() also disposes it, so nothing is leaked. I keep the event before Close() so subscribers still get the one-row table while the form is open, and I reword the comment to say Close and "still open".

I make the same swap on the exit, save and no-device paths of other forms. Several forms call Me.Close() twice in a row, and there I change the second call to Me.Dispose(). If UserApprover is ever shown with ShowDialog, Close() alone does not dispose it, so its callers still need a look. A test should check that selecting a row raises _GetSelectedUser with the filtered table, then fires FormClosed. It should also check that with no selection the message appears and the form stays open.